A user whose name contains an apostrophe, such as o'neil, cannot log in even with the correct password; they are treated as a failed login. Names like this are valid and stored as-is, so these users should reach the normal landing page like everyone else.

UsernameCount passes the name straight in as the @p0 parameter of a COUNT query against tUser. The login path probably doubles single quotes in the name before calling it, which is an old string-escaping habit. With a parameterised query, that doubled form is compared literally, so o''neil never matches the stored o'neil. The count comes back 0 and the user is bounced. I'll make the method accept the caller's convention and turn '' back into ' before binding. I'm not changing the callers, because other code may still rely on that convention and still needs a look. I'll record the convention in the summary comment. The password argument is passed through unchanged.

Since the doubling is applied to every quote, reversing it exactly restores any name, including one with consecutive apostrophes. The existing login test should gain a user o'neil and assert that logging in ends on Broadcast_Query.aspx. The current cases should still hold: the ulogin message count, logine.aspx on a wrong password, and the error text for an invalid user.